The About window's title shows the product name twice, and its License and Privacy links still point at the old company site. The title should read cleanly, and those two links should open the pages on the current vendor site.

AboutWindow builds its title by passing the product name plus ": About" through Ui.Logic.PopupRules.Title. That helper probably adds the product name itself, which would explain the doubled name. Passing just "About" lets the shared rule own the naming, so the About window matches other popups. I would rather not strip the name inside the helper, because other callers likely depend on its current behaviour. That still needs a quick look at PopupRules.Title.

The License and Privacy links are hard-coded to the old host. I am moving both to the vendor host. The License link keeps product.Slug in its path. The Help link and the web-page link already come from product.HelpPage and product.WebPage, so they stay as they are. A test should check that the title contains the product name exactly once and that both links build the new addresses, the License link from the slug.